In the payment window, switching the pay channel (for example from WeChat to PayPal) is meant to stop polling the order made for the previous channel. Today that old poll loop can keep running if it misses the cleared flag during the short pause before the new order starts. When that older order is then paid, it is acted on as though it were current. Only the latest order's poll should stay alive after a switch.

Today a single plain bool, paying, controls every poll loop. The channel click handler sets it false, pauses 200 ms on the UI thread, and StartPaying sets it true again before starting a new Task that loops while paying, calling GetInfoV2 with its own order's hash key. The pause is a timing hope, not a guarantee. If the old loop is blocked in GetInfoV2 for longer than 200 ms, it next checks the flag after paying is true again and carries on. Two loops then poll, and the stale one still reacts to status 3 on the old order. The field is also a non-volatile bool written on one thread and read on another, so a loop may not see the change promptly at all.

Lengthening the pause or waiting on the old task would block the UI. Instead I give each StartPaying a round number: increment a payRound field, capture it in a local, and loop only while paying is true and the captured round still equals payRound. A later round then ends any earlier loop at its next check, however long its request took. Both fields become volatile. The other window with the same pattern needs the same fix. A test should make the server hold orders past the 200 ms pause, switch channel, then pay the old order and check that the window stays open.